Sending jobs (outgoing replies) that get stored while the service or the server is unreachable are never sent later. They stay in the job queue table as scheduled and are lost to the server. When the agent starts again, it should send any such stored Sending jobs so that no reply is dropped.

Today JobQueue only dispatches jobs as they arrive. On success it sets `jobStatus` to DISPATCHED and writes that through `UpdateJobStatus`. Anything persisted in JobQueueNix when the send could not happen stays there with status SCHEDULED, and nothing reads it back. I want a static entry point that selects rows of jobType Sending and status SCHEDULED, builds a `JobInfo` from `jobId` and `jobXml`, and passes each one through the existing `AddJob` path. I call it with the second argument `true`, which probably marks the job as already stored so it is not inserted again. Reusing `AddJob` keeps the dispatch and status update in one place instead of duplicating the send logic.

This needs a new select statement in the SQL constants. It also needs a call in AgentContext startup right after `CreateDatabase`, so the table exists first. An empty result simply sends nothing. Any failure is caught and logged, as the surrounding code does, so startup is not aborted.

The test should insert a stored Sending job, call the method, and assert two things: the server received a POST carrying that xml, and the row's status is now DISPATCHED.